The substitutions screen no longer builds. It names the sort direction as a type nested inside `Datagrid`, and that qualified name does not resolve against the current UI grid code. Other screens already refer to the sort direction without that prefix. Because of this one file, the game assembly fails to compile, so the game cannot start. That also blocks the new end-to-end test that boots to the main menu. The screen should compile again and keep its current behaviour: the same ten columns, each sorting ascending by default, and rows kept in rank order after every edit.

The setup method of this controller clears the datagrid and then adds ten columns: position, jersey, name, state, player position, points, fouls, shape, hot/cold and comments. Each call to `AddColumn` passes `Datagrid.SortType.Ascending` as the default sort. In the edit path, after a change, the controller calls `datagrid.Sort(0, Datagrid.SortType.Ascending)`. The comment next to that call explains why: re-sorting keeps grid row order equal to rank order, and `RefreshTextWarning` depends on that. Right after the sort it calls `button_valider_Click(false)` to record the pending changes.

The break comes only from how the enum is named. `CareerPlayerController` already passes `defaultSort: SortType.Descending` and `SortType.Ascending` with no class prefix, so the sort direction is probably reachable as a standalone type now, not as a member of `Datagrid`. Every `Datagrid.SortType` reference in this file therefore fails to resolve and stops the whole assembly from compiling. The same kind of API drift shows up elsewhere in this batch: `ShortcutType.STOP_SIMULATION` becomes `StopSimulation`, the `Pointf()` extension calls become `LibTRANSVERSE.Helper.Utils.Pointf(...)`, and `GetTailleString` gains an explicit `false` argument. This file is one piece of bringing the game code back in line with its libraries.

I could bring the nested type back inside `Datagrid`, or add a `using` alias that maps `Datagrid.SortType` onto the standalone enum. Both would leave two spellings of one concept and work against the callers that already use the short name. The simplest fix that matches the rest of the code is to write `SortType.Ascending` in all eleven places: the ten columns and the one `Sort` call. The column IDs, header and tooltip keys, size types, widths and the `true` flags all stay exactly as they are. Only the qualifier changes.

One thing still needs a look. An unqualified `SortType` must bind to the grid's enum and not to some other `SortType` reachable from this file's usings. If another namespace in scope defines one, the compiler will either report an ambiguity or, worse, bind silently to the wrong type. I will check that the `Ascending` member the calls bind to is the one `AddColumn` and `Sort` expect. The sort index passed to `Sort` stays 0, so the ordering that `RefreshTextWarning` relies on does not change.

Beyond this file, I should search the project for any remaining `Datagrid.SortType` uses and fix them the same way, since any one left over will keep the build red. The other renamed APIs are handled in their own files. The optional default on the `DefinitionGridRow` constructor's `size` parameter is a related loosening that callers may now use without arguments. It is not needed here.

For testing, the new `AssetsTests` case boots `GameController`, advances frames until `HomeController` appears under `grid_centre`, clicks the new-game header button, and asserts that `NewCareerController` replaces the home page. That only passes if the whole game assembly compiles, so it indirectly covers this file. A more targeted check would probably open the substitutions page during a match, make an edit, and assert that the row order still follows rank order after the re-sort. That is the behaviour the sort call exists to protect, but it likely needs a live match fixture to set up.